When a player picks up a Proof or Trail quest item out of order, the quest ignores it but the object still vanishes. That item can never be found later and the quest cannot be completed. Out-of-turn items should stay in the world until it is their turn.

Right now QuestItem_Proof.OnInteract calls Quest_Proof.Instance.FindQuestItem(this.data) and then base.OnInteract() every time. The base call deactivates the object. FindQuestItem in SearchQuestBehaviour returns early without counting when the item is not itemsToFind[currentIndex], or when currentIndex has reached itemsToFind.Count. It returns nothing, so the item has no way to know it was rejected and hides anyway. An item hidden out of turn is gone for good.

I'll have FindQuestItem return a bool. It returns false on both early exits and true after it increments the counters and schedules ProcessQuest. OnInteract then calls base.OnInteract only when the result is true. The alternative is re-enabling the object from the quest side, but that would couple the quest to scene objects. Letting the item decide keeps the existing ordering: report first, then deactivate. QuestItem_Trail needs the same edit, and any other callers of FindQuestItem probably need a check. Tests should pin down three cases. An out-of-order item stays active and counts nothing. The current item hides and advances currentIndex. Any interaction after the last item leaves the object active.